The editor misbehaves in several ways. File, Print in Braille does not print what is in the editor: it prints the text as it stood after the last result, so later edits are lost. Ctrl+Z and Ctrl+Y can act twice per keypress, the screen sometimes fails to show the change, and undoing right after a result does unexpected things. On a long line that wraps, the text picked up for the current line is the wrong one. The printout, undo/redo and the line under the caret should all match what the user actually sees.

Today TextoImprimir is a static field, and I can see it assigned only in the result routine, just after AppendText. Anything typed or deleted later never reaches it, so printing sends old text. Rather than chase every place the text can change, I will make it a read-only property that returns PresentaForm.MenuEditor.rtEditor.Text. The printout then always equals the document. Because it becomes read-only, any other assignment to TextoImprimir in the project will no longer compile; I still need to check for those and remove them, and check that MenuEditor is set before anything prints.

Undo has three problems. The key handler calls Undo and Redo itself, but the RichTextBox still has its own shortcuts on, so one keypress can run twice. I will set ShortcutsEnabled to false in the designer so each shortcut runs once, either in this handler or, for Ctrl+V, in TeclasF. Under Mono the box does not repaint after Undo or Redo, so I call Invalidate after each. Mono's undo history also does not follow AppendText, so after showing a result I call ClearUndo. Ctrl+Z then starts from the result on screen instead of from a history that no longer matches the text.

The line lookup uses GetLineFromCharIndex, which counts visual lines, wrapped pieces included, while Lines is split on newlines. On a wrapped line the index points at the wrong entry. Counting the '\n' characters before SelectionStart gives the real line. The existing check against Lines.Length still guards the end. Tests should cover: the caret on the second line after a long wrapped one; printing after an edit; one undo step per Ctrl+Z; and Ctrl+Z right after a result.